The flag that decides whether the rest of a save may keep writing is named `nig`. The name says nothing. It gates every ExecuteNonQuery in the stock, purchase-reversal and voucher steps. It is cleared whenever a step rolls the transaction back. The comments and the property wrappers in other pieces have to explain what it means each time. I want the flag to have a descriptive name that says it tracks whether the save is still good, used the same way everywhere it is read or set. Saving must behave exactly as it does now.

Today one boolean field, `nig`, coordinates the whole save transaction. Each write step checks `nig == true` before it calls ExecuteNonQuery. Each failure path sets it to false and calls FrmMain.pTransaction.Rollback() before showing a message box. The failure paths are a missing stock row (`liChange == -1`), an update that touched no row, and `ldQtyRemain > 0` when stock runs short. The qty-out retry loops also run only while `liChange == 0` and the flag is still set. The exception handlers route to nvm (Rollback_Transaction), which the comments say clears the flag too. So the flag carries real meaning, but its name hides it, and a comment near it has to say "once nig is false" to explain itself.

This is a readability problem, not a behaviour bug. The field is declared as `private bool nig` next to other opaque fields, and two pieces already alias it. The .Cancel piece calls it IsSavingToSP and .StockOut calls it iAdd, each with a comment saying it is "the save's go-on flag". Three names for one variable make it easy to miss that a rollback in one piece stops writes in another.

The code suggests two routes. I could adopt one of the existing alias names everywhere, or I could rename the backing field itself. IsSavingToSP and iAdd are tied to their own pieces, and iAdd in particular says nothing about success or continuation. The wrappers also exist so that those pieces keep their local vocabulary. I therefore rename the field to `saveSucceeded` and point both wrappers at it, leaving their names alone. Their comments change to say the other pieces call the flag saveSucceeded. I considered a name that reads more like "may continue", since the flag is true before anything has succeeded. I prefer one clear name that matches how the failure paths clear it.

The edits must be purely mechanical. Every `nig == true` becomes `saveSucceeded == true` and every `nig = false` becomes `saveSucceeded = false`, including the compound conditions `saveSucceeded == true && liChange == 0` and the while-loop guards. No comparison, order or rollback call moves. The comments that mention nig get updated in the same pass, including the one describing nvm. A second file with the voucher, cash-amount and receive-amount writes uses the same guard, with Rollback_Transaction in its catch blocks, and it needs the same rename. Rollback_Transaction itself, and wherever the flag is first set to true before a save, probably also refer to `nig` and still need a look. The compiler will flag any reference I miss, because the old field will no longer exist.

Some edge cases are worth keeping in mind even though nothing changes. In the branch where `liChange == -1`, the method clears the flag, rolls back and still runs to its end. The final ExecuteNonQuery is then skipped only because of the guard. The retry loops terminate either when an update changes a row or when the flag is cleared inside them. Both behaviours must survive the rename unchanged.

For tests, I want to confirm that a save where a stock update affects zero rows rolls back once and performs no further writes. A missing stock row and a stock shortage with zero-stock disallowed should each do the same. A successful save should still execute every write. Checking IsSavingToSP and iAdd after a failure should show they read false, which proves they still share the one field.